Pressing the left mouse button on the custom title bar crashes the app on Mono off Windows, because user32 is not there. Instead it should do nothing there, while dragging the window by the title bar keeps working on Windows.

Today, when OnTitleBarMouseDown sees the left button (via GetMouseButton), it calls ReleaseCapture and then SendMessage with 161 (WM_NCLBUTTONDOWN) and 2 (HTCAPTION) on GetWindowHandle(). On Windows that turns a press on the custom title bar into a native window move. Both calls are P/Invokes into user32. Where that library is missing, as under Mono off Windows, the call probably fails with a TypeLoadException. Nothing catches it in the handler, so a plain click on the title bar brings the app down.

I want the smallest fix: wrap both calls in a single try and catch only TypeLoadException. A comment says the window is not dragged this way there. I could add a platform check up front, but the try/catch guards exactly the calls that fail. Catching only this one exception keeps any other fault visible. Right-clicks and other buttons still skip the block as before. A test should show that a left-press on the title bar does not throw where user32 is absent. On Windows the window must still move.